Navigation code and the screen handler pass a bare -1 to mean "go back to the previous screen", and explain it only in comments. This magic number is easy to mistype or misread. The back request should be a named value that both sender and receiver share, so the intent is clear and the two sides cannot drift apart.

Right now GoToPrevScreen raises a ShowScreenObservable notification with the tuple (-1, 0). The screen switch in the main activity has a matching `case -1` that calls GoBack on the UI thread. Both sites lean on comments to explain that -1 is not a screen id. Screen ids like DAY_EDIT_SCREEN and PROJECTS_SCREEN already live as constants on ScreenManager, so I'm adding a GO_BACK constant there beside them. A local constant inside the extension class would be the other option, but then the switch couldn't see it. I'm keeping its value at -1 so behaviour doesn't change and it can't collide with a real screen id.

The extension file needs a using for WorkingTimer.App.Implementations to reach ScreenManager. The comment there shrinks to noting that the parameter is 0. In the switch, the case becomes ScreenManager.GO_BACK, and that only compiles if the constant is a const, which I'll keep in mind. While I'm in the same area I'm also naming the import status values and renaming a few unclear locals. A test should check that GoToPrevScreen still results in GoBack being called.